A 2D point/vector type used throughout the codebase has an unreadable name. It appears in slider thumb positions, layer resolutions, nest areas, contour normals, label layout and polygon lists. It makes signatures like the range slider's thumb-position helper hard to read and review, and it sits oddly next to neighbouring types such as Vector33 and LongPoint. I want the type to be called Vector2 everywhere it is referenced. Behaviour must not change: the same positions, hit tests, drawing and stored nest areas as today.

In the range slider, GetThumbPosition turns an index into a 2D position. Two sentinels are handled first. int.MaxValue parks the thumb at (X, Y + Height - Width) and int.MinValue parks it at (X, Y). Any other index is placed along the track at Y + Width + GetTrackLength() * index / (GetItemCount() - 1). IsOverThumb reads that position's two components and does an inclusive box test, Width wide and Width tall. The draw code fetches the lower and upper positions and passes their components to DrawTexture. All of this is typed with a name nobody can read, so each declaration is noise. The arithmetic itself is fine.

The need is purely about naming. I am renaming the type to Vector2 and updating every reference. I am not leaving the old name in place behind a per-file alias, because an alias would keep both names alive and spread confusion rather than remove it. In this pass I am deliberately keeping the component accessors (dje_z4YYDLJFR_ejd, dje_zSSQQKY5C_ejd) and the static member dje_z45KHDVGK_ejd exactly as they are. Renaming members touches far more call sites and is easier to review on its own, and keeping this step to type references only makes it mechanical.

Several other places have to change together, or the build breaks. These include the InkjetPrintJob.SetLayerResolution override, the normal in ContourLayer, and the positions in LabelLayout. NestingSettings.NestAreas changes, as do the epsilon in RouteLink.IsBlocked and the item lists in GridState, LayoutEntry, StateBag and PageBucket. So do TriangleFactory's LiftToZ and LiftToY, the ScanlineTiffWriter constructor, the BoundingBox3 construction in NestingLayout, the bounds comparison in SceneState, and PathRenderer2.SetPolygons. The base declaration of SetLayerResolution and the type definition itself must move in step too.

Two risks need a check. First, any file that imports System.Numerics would now see two types named Vector2 and get an ambiguity error, or worse, quietly bind to the wrong one. I need to search those usings. Second, NestAreas carries a NestedListFieldHandler attribute. If that serializer writes or matches on the element type's name, saved settings could stop loading. Probably it works from the field name "NestAreas", but that needs a look before I trust it.

Tests should confirm that nothing observable moved. For the slider, the int.MinValue sentinel should still give (X, Y), and int.MaxValue should still give (X, Y + Height - Width). Index 0 should land at Y + Width and the last index at Y + Width + the track length. IsOverThumb should stay inclusive on all four edges. A round-trip of saved nest areas would cover the serialization worry. Beyond that, a clean compile of the whole solution is the main proof for a type rename like this.